When adding a new user fails, the form gives no sign of it and then wipes the editor, so the typed user name and password are lost with no explanation. An admin adding users needs to be told the add failed, and should keep the values in the editor so they can fix them and try again.

Right now, in add mode, the save path calls brideRia.UserManager.AddUser with the user name and password. Only the success branch does anything visible: it switches the view back to View mode and goes on from there. There is no else branch, so a failed add drops straight through to this.userEditCtl.Clear() at the end of the block. The comment there even says the editor is cleared whether or not the save succeeded. The edit path already shows a "password NOT modified." MessageBox when it fails, so the add path is the odd one out.

I'll add an else that shows "<user> NOT added." with the same title and Hand icon, then returns before the Clear call. The form stays in edit mode with its values. I return early rather than moving the Clear call, so the edit path still clears its editor whether the modify succeeds or not. I'll update both comments to match. A test should check that a failed AddUser shows the message, leaves the editor filled and stays in edit mode, and that a successful add still clears the editor.